The monthly budget and result code for the construction cost screen is hard to follow. Register types are compared against bare 1 and 2 in many places across the screen's files, loop and date variables have vague names such as edt and ibase, old "speed-up" marker comments no longer explain anything, and the construction month count re-reads the period controls instead of using dates the method already holds. I want this code easier to read and safer to change. What the screen shows and calculates must not change: amounts, footers, colouring, month counts and navigation.

The monthly result loop walks each row of sheMonthly. For row i it builds a date by adding i months to stdDate and takes that month's end date. It then asks Calculation.GetResultAmount for the amount between the two, and the last row has no upper bound. The date is held in edt, which tells a reader nothing. I'll rename it monthStartDate to match its role as the lower bound beside endDate. In the budget aggregation, the inner loop counter ibase becomes monthIndex, since it is the 0-based month that is turned into the "01".."24" suffix of the BudgetAmount_ columns. The bare 高速化対応 comments carry no information, so they go. Comments that explain real behaviour stay.

The bigger readability problem is the register type. Here and in the screen's other partial files, cboRegisterType.Value is cast to int? and compared with 1 or 2, in if statements and in switch cases. The comments call these the amount-entry (概算口) and margin-entry (追加口) types. A named pair of integer constants, Amount and Margin, makes each branch say what it means. The constants must be compile-time integers because they appear as case labels. Defining them once is better than a comment at every use, and better than an enum, which would need a cast at every comparison against the int? value.

The one real logic touch is GetConstructionMonthCount. Inside the stdStartDate <= stdEndDate branch, the current code calls SfcDateTime.GetMonthStartDate again on dteConstructionPeriodStart.Value and dteConstructionPeriodEnd.Value. Then it uses only the Month and Year of the results. The count ignores the day, so any date in the same month gives the same answer. I'll compute monthDiff and yearDiff straight from stdStartDate and stdEndDate. This is equivalent only if those two locals come from the same two controls. That is probably so, but I need to check how they are assigned before relying on it. If they come from something else, the refactor would quietly change the column count used for navigation.

For edge cases, a null combo value must still behave as before. A null int? compared with a constant is false, so the "== Amount" branches stay off. In SetBudgetAmountFormat, the "!= Margin || Value == null" test still lets the expense total be checked when no type is selected. In the monthly loop, rows at or past _maxBudgetMonthly still have BudgetAmount cleared only under the amount type. The i < MaxMRows guard on the per-month reset stays. The month count still returns countResult unchanged when the start is after the end.

Other files need the same substitutions: the default-margin fill, the footer colour check, the enable/disable logic, and the view switching and cell navigation switches. The flag names so1/so2/so3 and sum1/sum2 in SetBudgetAmountFormat become budgetMatchesTotals, monthlyTotalMatches, expenseTotalMatches, monthlyTotalText and expenseTotalText. The stale comment about the +2 column jump becomes a short accurate one. The RegisterTypeItem definition has to exist somewhere visible to all these partial classes.

Tests should pin the behaviour, not the names. A period from 2024-11-20 to 2025-02-03 must count 4 months, and a start after the end must still give the existing default. Under the amount type, each monthly BudgetAmount must equal the column's expense total, and rows beyond _maxBudgetMonthly must be cleared. Under the margin type those cells must be left alone, and the default margin must fill only an empty cell. The footer colouring must match before and after for matching, mismatching and empty totals.